Find/replace regular expressions mishandle two valid patterns. A character class ending in a hyphen, such as [k-], should treat the hyphen as a literal. End anchors $ and \z inside a look-behind should work as they do outside it. Replacements with these patterns should behave as in standard regex.

The existing replace test only covers simple class and escape cases. I probably need to fix the regex parser in two places, and I still have to check exactly where. First, a trailing hyphen in a class is likely being read as the start of a range and not as a literal '-'. Second, $ and \z inside a look-behind are probably not matched when the assertion is evaluated, so a match at the end of a line or of the text fails. The right fix is in the parser and matcher themselves, not a special case in FindReplace. That way every caller of the engine benefits.

The test should pin down each case in turn on one document, each replacement working on the text the previous one left. "[k-]+" on "j-k x1\nx2" must replace "-k" as one run. "x\d(?<=\d$)" must give exactly 2 replacements, because $ holds both before the newline and at the end of the text. "L(?<=L\z)" must hit only the final L, because \z holds only at the true end. The expected result is "jK L\nE".